The VIP screen's mediator no longer builds alongside the rest of the client. Its imports treat ABLoadOperation as a namespace, although it is a type. One import, the Google.Protobuf collections, is probably unused or no longer resolvable. The bare uses of GameDataMgr and FaceCenter seem to bind ambiguously once the surrounding files are brought in line. The file should compile cleanly again and keep exactly its current behaviour: the privilege and recharge pages, the iOS review carousel, gift cutting, buying VIP rewards and level navigation. It should match how sibling mediators reach the shared game-data and face-center singletons.

This mediator drives the VIP screen. `_openWay` picks the privilege page or the recharge page. When `vipData.isiOSReviewRecharge` is set, it builds a ring of review cards by cloning child 3 of the recharge grid. It also handles buying level rewards, stepping the viewed level left and right, and refreshing labels and the progress slider from player data. Almost every method reads state through `GameDataMgr` or opens dialogs through `FaceCenter`, both reached through a file-level `using ALDAREX;`. None of that logic needs to change. The problem is entirely in how names resolve.

There are three issues in the import block. First, `using Ixlarel.Asset.ABLoadOperation;` is a normal namespace import, but `ABLoadOperation` is a type. The directive has to be `using static`, which brings that type's static and nested members into scope. Second, `Google.Protobuf.Collections` is probably unused here, so I drop it. Third, `using ALDAREX;` is the risky one. The sibling mediators and message handlers that change along with this file (MsgTotem, BiaocheTransportFaceMdt, KruunnuFaceMdt) all drop the same import and write `ALDAREX.GameDataMgr`, `ALDAREX.FaceCenter` and `ALDAREX.NotifyMgr` out in full. That pattern suggests a name like `GameDataMgr` is probably reachable through more than one imported namespace, for example through `DRARIRO` or `ZMG`. Leaving the bare name in place would then be an ambiguous reference.

I could keep `using ALDAREX;` and add aliases such as `using GameDataMgr = ALDAREX.GameDataMgr;`. That is shorter at each use. However, it diverges from what the other files are doing. Qualifying each access as `ALDAREX.GameDataMgr...` and `ALDAREX.FaceCenter...` is verbose, but it cannot be ambiguous and it matches the rest of the set. I rewrite every call site in the file this way: `playerData`, `vipData`, `heroData`, `propData`, `reviewData`, and the calls to `OpenHuoDong`, `OpenDialogFace` and `AutoOpenRewardsFace`.

One edge case worries me. Removing `using ALDAREX;` also removes any other types this file was quietly pulling from that namespace. `ActitityType`, `DialogType`, `VipUnit`, `PropUnit`, `MsgVip`, `AllUpdate`, `JSUtil`, `PathUtil` and `EString` are still written unqualified. I need to check where each one lives. If any is declared in `ALDAREX`, it also needs the prefix. The same check applies to whatever the old `ABLoadOperation` import supplied: with `using static`, only static members and nested types come into scope, so a non-nested type that was expected from there would now fail.

I must not change behaviour in the compound conditions. The button visibility in `UpdateLoadState` still depends on `_openWay == 1`, `isCutGift` and the negated review flag. The `VIP_MAX_LV` comparisons and the clamp in `GetVipLv` stay the same. So do the `isCanMainOpenGift` reset, and the gold check against `off_money` that opens the recharge dialog instead of sending `ReqBuyViplvReward`. I only change the qualifier, never the operators or operands.

There is no behavioural unit to test beyond the build itself. The main check is that the project compiles with no ambiguous-reference or missing-namespace errors. After that, I would run a quick manual pass in both modes. The privilege page should step levels and stop at zero and at `VIP_MAX_LV`. Buying with too little gold should show the dialog. The recharge page should populate the fixed grid. With the review flag on, the carousel should build and the background texture should be used when it loads.